In the OneCard business code that saves the current payment/settlement methods, the ticketpaywayManager instance is held in a local named just `Manager`. The name is generic, says nothing about what it manages, and reads like a type name. It should be renamed to something descriptive so the save loop is easier to follow, with no change in behaviour.

The block under the "save current settlement method" comment creates a ticketpaywayManager from businessDbHelper and userInfo and stores it in a local called `Manager`. It then loops over ticketpaywayEntityLst, sets SaleDate from tpaidformainEntity.Dt, and calls Update when the entity's Id string is neither empty nor "0", otherwise Add. The logic is fine. The problem is only the name: `Manager` gives no hint of which table it handles, and it reads like a type. That matters more if this method also creates other managers for related entities, which it probably does and which I should check.

I'll rename it to `ticketpaywayMgr` and use that name at the Update and Add calls. The local is scoped to this block, so nothing outside it changes. I still need to confirm the new name doesn't clash with another local in the enclosing scope. No behaviour changes, so the existing add and update tests are enough.